Adding an event to a business event service through the extension's "add event" dialog, choosing that other apps can subscribe (so this app publishes it), does not produce a correctly set up published event. The extension looks up the BusinessEvents module's PublishedBusinessEvent entity by its qualified name, and that lookup comes back empty because only modules and documents can be found that way, not entities. The wanted outcome is that finishing the dialog adds the channel message, the operation implementation and a new entity in the service's module that specialises BusinessEvents.PublishedBusinessEvent, as it does in Studio Pro.

Today the qualified-name handle that the extension model gives to extensions resolves itself through `model.GetUnits().OfType<T>()`, matching the `QualifiedName` read through the unit's interceptor. `GetUnits` yields the modules and their units and nothing else. A qualified name asked for as an entity, such as "BusinessEvents.PublishedBusinessEvent", therefore has no candidates and `Resolve` returns null. Finishing the add-event dialog in publish mode probably needs that entity as the generalization of the entity it creates, and with null the published event ends up wrong or the dialog fails partway.

The cause is that resolving assumes every named thing is a unit. Entities live inside a module's domain model, and other named elements may sit inside documents. I want `Resolve` to search whatever structure matches the requested API interface. So I am adding a private `GetStructures<T>`. When `T` is an `IAbstractUnit`, it keeps the existing path, `GetUnits().OfType<T>()`, so unit lookups behave exactly as before. Otherwise it takes each unit, adds the module's `DomainModel` for modules, and walks all storage objects under the original behind each wrapper via `StorageUtil.GetAllStorageObjects`. It keeps only the elements whose `ApiInterfaceOf` type is assignable to `T` and wraps them with `Wrap(element, typeof(T))`. `Resolve` then compares the `QualifiedName` of each structure, as it already does for units.

I could special-case `IEntity` and walk domain model entities directly. That would fix this one lookup, but the extension may resolve other element kinds by name too, and a general walk keyed on the API interface costs little extra code. The walk is lazy and `FirstOrDefault` stops at the first match, which keeps the cost of scanning every storage object bearable. Elements with no API interface are skipped, not wrapped. I include the domain model next to the module because I am not sure the module's storage walk reaches it. It still needs a look whether that can yield an entity twice, though `FirstOrDefault` would make a duplicate harmless.

One edge case is a name that exists both as a unit and as an element. Because the branch depends on `T`, the caller's requested type decides which search runs, so the two cannot mix. Another is that `InterceptorOf(structure)` must work for wrapped elements and not only for units. Since `Wrap` produces the same proxies used elsewhere, I expect it does.

The existing business events test only checks that the service document is created. I will extend it into the full flow. The app gains a "BusinessEvents" module with a `PublishedBusinessEvent` entity. The test creates the "OrderEvents" service in Sales through `IDocumentCreatorService.CreateService`, keeps the returned API service, and builds `EventDefinitionControllerAdd` by reflection. Its single constructor's parameters are filled with the model, the API service, a no-op `Action`, fresh instances for generic collections, container services for Studio Pro API types, and composition parts for the rest. The test then calls `FinishEventDefinition` with a new Eto dialog, `true` and `false`.

The test should pin down the effect: exactly one channel with one message, exactly one operation implementation whose `MessageName` equals that message's, and exactly one entity in Sales whose identifier matches the operation's `EntityId` and whose `GeneralizationId` reads "BusinessEvents.PublishedBusinessEvent". That last check exercises the entity lookup by qualified name.